When a file result is cloned for a run, the copy does not keep the original's own list setting. Also, adding an item to a file result does not refresh the count shown in the report. Cloned results should keep the list setting they were created with, and new items should update the total and related displays straight away.

AddListItem currently raises PropertyChanged for "ItemCount", "SummaryDisplay" and "ListItems". "ItemCount" probably names no property the bindings use, so the visible total never refreshes. The count is exposed as TotalCount. ShowList and AllowExpand probably depend on whether there are items, so they also need a notification. Clone passes the ShowList property to the constructor instead of the _showList field. If ShowList is computed, for example from the setting combined with the item count, a clone of an empty result loses the configured setting. Passing _showList copies the raw setting.

I am keeping the fix to notification names and the clone argument. I am not reworking how ShowList is computed, because other code may rely on its current meaning. A test should build a result with the list enabled and clone it while it is still empty. It should then add an item and check that ShowList is true on the clone and that "TotalCount" was raised.